When the title bar switches to the ruby shop, the item-change market, the jobs screen or the gallery after it has been set to NONE, the main title stays hidden. Only the subtitle and the section-specific header come back, so the screen shows a subtitle with no main title. Each of these sections should bring the full title back every time it is shown.

In System_TitleFont the branches for the ruby shop, ITEMCHANGE, JOB and GALLERY each enable their own header object (_Title_RubyShop, _Title_Market, _Title_Jobs, _Title_Gallery) and then call iTween.PunchScale on _Title. They then enable _SubTitle. None of them enables _Title itself. The old comment on the ruby shop branch admits this: after NONE hides the title, only the subtitle reappears. Punching the scale of an inactive object does nothing visible, so the title stays hidden.

The fix is to call _Title.SetActive(true) in each of these four branches, just before the punch, so the animation plays on a visible object. I am adding this per branch instead of once above all the checks because each branch already owns its own header activation, and I don't want to switch the title on for states that might mean to keep it hidden. That probably includes NONE itself, which still needs a look. A test should go to NONE and then to each of the four states, and check that _Title, the section header and _SubTitle are all active. It should also check that going to the same state twice in a row still leaves _Title active.